When a unit looks at a nearby square, its head sometimes turns the wrong way. Facing larger X and looking up-right, it turns away instead. Facing smaller Y and looking up-left, it gets rotation 9, which is outside the eight directions. Both cases should give the right diagonal.

The head-rotation method chooses a value from the current `headRot` and where `toX`/`toY` lies relative to `X`/`Y`. Rotation 0 looks toward smaller Y and 2 toward larger X, so 1 is up-right and 7 is up-left. Two branches break this. With `headRot == 2`, `X <= toX` and `Y > toY`, it returns 5, which points the head down-left, away from the target. With `headRot == 0`, `X > toX` and `Y >= toY`, it returns 9, which is not a valid direction at all. These look like typos. Changing only these two values to 1 and 7 is enough. I leave the other branches alone.

The first branch uses `X <= toX`, so it also catches a target straight up. That case will give 1 as well, a small diagonal turn, which seems acceptable. The second branch uses `Y >= toY`, so a target directly to the left while facing 0 will now give 7 instead of 9. The integration test should walk the unit to a square, point it at each diagonal, and check the status ending. From 6,8 looking at 7,7 it should end in ",2,1/". From 6,7 looking at 5,6 it should end in ",0,7/". After that the unit stands at 6,7 with rotations 0,7, so the later no-floor check has to expect that position and those rotations.